The model layer now needs its own gate collection interface, named IGateCollection in the Minoza.Model.UltrasoundTechnology.Gate namespace. The ultrasound-technology files also import Minoza.BusinessCore, which has a type of the same name, so every unqualified reference becomes ambiguous and the build fails. Each file should compile again, with every reference pointing at the intended business or model type.

This class imports both Minoza.BusinessCore and Minoza.Model.UltrasoundTechnology.Gate. It keeps a business-side gate collection in _businessGatesCollection next to the model-side _modelGatesCollection. Now that the Gate namespace has its own IGateCollection (an observable read-only list of IInternalGate with GetGate by GateID), the bare name IGateCollection resolves to two types and the compiler rejects it.

I'll follow what the sibling files in this folder do. A using alias makes the short name IGateCollection mean the model interface, and the one field that really holds the business collection gets the full name Minoza.BusinessCore.IGateCollection. Dropping a namespace import is no good here, because both namespaces supply other types this file needs. Other short names in this file, such as GateEventType, may collide in the same way and still need a look. There's no behaviour change. The build itself is the test: every file must compile and each reference must point at the intended type.